The S3 destination mishandles three failure cases. Looking up a file at the root of the bucket fails because the file-info lookup rejects a null folder, even though the key for the same file is built fine without one. When a chunk upload task faults, the failure escapes the upload routine's own handling of task errors. A failed download is only logged, so callers think it succeeded. I want root-level lookups to work and failures to be reported properly.

GetFileInfo throws ArgumentNullException when folder is null and then combines folder.Path with the file name. The upload path calls it with a folder that may be null, and the comment there already notes the mismatch with how the key is built. I would rather accept a null folder in GetFileInfo, using the bare file name before ToRemotePath, than make callers invent a root folder object. The check on fileHandler and on an empty fileName stays. In DownloadFile the catch block logs and falls through to the "Return" debug line, so the error is swallowed. Adding a rethrow after the log is the smallest fix, and callers probably already expect exceptions from this path.

In UploadFileWithChunks the catch around the chunk wait logs and rethrows every exception. When the chunk task itself is faulted, I want to keep task.Exception in the existing exception variable so the code after the cancellation check can deal with it. Anything that is not a task fault, such as a cancellation or an unexpected error, should still be rethrown as it is now. I still need to check how that variable is consumed further down. Tests should cover a GetFileInfo call with a null folder resolving the bare file name, DownloadFile propagating an S3 error, and a faulted chunk surfacing its task exception.